The hosted level scenes are missing the pieces their boss fights and gates need. The snow level's giant flyer arena has no flyer, no entrance or exit, no walk-in spot and no boss bar hookup. The cave's moon lizard has no lizard body and no doors. The water level's crab area has no door. So level tests cannot walk into these fights or check what a reload after a win looks like. I want each level scene to carry complete arenas, built the same way the boss tests build them, so both kinds of test exercise the same setup.

Right now the level switch in Host builds only a shell for two bosses. For level 4 the SnowLevel gets a BossGiantFlying whose only wiring is its VersusScreen. For level 5 a BossMoonLizard is made with an empty lizardmen array and a versus screen, and nothing else: no MoonLizard, no doors, no camp or talk spots. In level 2, crabarea1 gets its footprint prefabs but no door. The boss tests in BossHost do much more. They build a MoonLizard with three trigger bodies, four sight triggers and an attack trigger. They hand-make a GiantFlyingHonker with its bossmiddle, its wind trigger and four wtrigs. Their doors and gates come from a protected Wall helper that adds a PolygonCollider2D to a Thing. Any script that flips a door's collider to a trigger, or reads moonlizard or entrance, will therefore probably fail or do nothing in the level scenes.

The root of it is that this knowledge sits in protected members of a test base class, where Host cannot reach it. I want to move it into Host as public builders. One builds the moon lizard's den around the lizard's position. One builds the giant flyer's arena around its trigger. Wall moves over as well. The level switch and the boss tests then call the same code. Copying the test setup into the level switch would be the other option, but two copies would drift apart. The tests already disagree with the level scenes, which shows that has happened once.

The den places BossMoonLizard 13.6 to the right of the lizard and 0.1 up, matching the numbers the rule test already uses. The doors sit at (x, y-15) and (x+30, y-15), again matching that test. The camp, after-fight, Andar and talk spots are offsets from x and y. The arena puts the honker up and to the side at (x+28, y+21), with its wind trigger at 10 by 10 and parented to it. The entrance is 16 below the trigger, the exit 24 above, and the intro and boss-middle spots 4 above. The builder assigns the honker to hud.giantflying so the boss bar follows it, which means the level 4 case has to pass in the HUD it already holds. The lizard's attack trigger now starts at the den's position instead of the origin. The BossRuleTests fight will also get two invisible walls instead of an empty array. I should check that neither shifts that test's distances.

The level-5 call passes an empty lizardmen array as before, and the tests pass their Reinforcements. The crab door is a Wall at (-8, 40) next to the crab area, so CrabArea's done path has a collider to open. The level-4 call replaces the bare Make with the arena builder at (0, 200).

The test files change with it. BossHost loses MoonLizard() and Wall, and callers switch to Host.Wall. The moon lizard rule test takes its lizard from the den builder's moonlizard. The snow boss test should build its arena through the shared builder too. Hero probably also needs the VSsounds object, since the versus card now actually runs in these scenes. That needs a look.

The level tests should pin down the new behaviour in three places. Returning to the island camp with the crabs beaten should leave crabarea1 done and its door's collider a trigger. Walking Turok onto the snow arena should close the exit and start the fight song with song number -3. It should also move the honker out of "wait" and show the boss bar after the versus card. In the cave, a death after beating the moon lizard should reload at camp 2 with the lizard inactive and the den door open.